The command that opens a modal editor with a set play-frame count reports itself as not handled even after the editor has run, so command dispatch probably treats it as unhandled. The file should also keep compiling now that other kits define types with clashing names.

Right now the handler sets editor.PlayFrameCount = count, calls Application.Shared.RunModalEditor(editor, url), and then returns false. That return sits after the block that opens the editor. The command plumbing most likely reads a false result as "not mine", so it may route the command onward or report it as unhandled. The simple fix is to return true, like a handler that did its work. Because the return is outside the block, the handler will also report handled on a path that skips opening the editor. That path still needs a look, to decide whether the command should stay enabled there.

Separately, the names Selection and SelectConditionTagsDialogPage are now probably ambiguous among this file's imports. Other files and the new tests already alias Selection to TELTATRO.MoviePlayerKit.Selection, so I add using aliases for both names, pointing at MoviePlayerKit and XmlFormatKit. I do not fully qualify every use. A test should check that invoking the command returns handled, and that the file builds.